The extension helpers that walk projects, documents, components, parameters, pins, layers and nets in Melnotro designer are still typed against the older SDK wrapper interfaces. The rest of the codebase is moving to the host's runtime interface types, so these helpers now hand back types that the service layer and the PCB helpers no longer expect. Every public helper should accept and return the runtime interface types, and object-set filters should reach the host in the form it understands. Enumeration results must stay exactly as they are today, so board, schematic and project data is read the same way.

Today every signature here uses the SDK-era aliases. Projects, documents, components, parameters and parts are EDP types. Boards, components, primitives, nets and layer objects are PCB types. Schematic components, parameters and pins are SCH types. The iterator helpers also push object filters through a DXP.TransportSet built from DXP.SetHelper<PCB.TObjectId>.GetSetMask(set, set.Count). The service interface and PcbHelper are being retyped to RT_PCB, RT_Workspace and RT_ClientServerInterface. The usings there are changing from aliases of Melnotro.SDK.* to plain DXP, EDP and PCB namespaces, which now hold the static helper classes along with types such as V7_Layer and TObjectSet. This file has to follow, or the extension methods stop binding to what callers pass in.

The split I'll keep is simple. Interfaces and enums such as IPCB_Component, IPCB_Board, IPCB_Net, IPCB_LayerObject, TObjectId, TV6_Layer and TIterationMethod come from RT_PCB. IProject, IDocument, IComponent, IParameter, IPart, IProjectVariant, IDMObject and IUnifiedDataModel come from RT_Workspace. ISch_Component, ISch_Parameter, ISch_Pin and the schematic TObjectId come from Rt_Schematic. The static helpers stay where they are: IPCB_BoardHelper, IPCB_AbstractIteratorHelper, ISch_IteratorHelper, IProjectHelper, IDMObjectHelper and the like keep their PCB, SCH and EDP prefixes. The managed PCB.TObjectSet and SCH.TObjectSet also stay, because the helper overloads take those.

V7_Layer and V7_LayerBase remain PCB types in the layer tuples and in GetLayerName. I am not moving those. Callers that destructure those tuples should keep compiling.

The transport-set path is the only real behavioural change. The second AddFilter_ObjectSet call on the board iterator and on the group iterator now gets an RT_PCB.TObjectSet built from the managed set's ToArray(). That is the same form the PCB.IPCB_AbstractIteratorHelper.AddFilter_ObjectSet helper uses internally. I could drop the duplicate filter call, since the helper already applies the set. The code has always applied it twice, though, and the comments describe the second call as deliberate. I'll keep the double application and only change how the set is carried. I need to check that ToArray() yields the same members as the old mask, including the single-element case used everywhere here.

Edge cases stay as they are and must not shift with the retyping. GetBoardComponents still casts through object, still yields lazily, and still destroys its iterator in finally. GetComponentPrimitives still never destroys its group iterator. GetBoardNetList still adds null entries for non-net items and returns an empty list for a null board. GetSchematicComponent still returns null for a null data model, while GetPcbComponent still does not check for one. The `as` casts against the new interfaces must succeed on the objects the data model hands back through SupportsInterface. If the runtime objects don't implement RT_PCB.IPCB_Component or Rt_Schematic.ISch_Component, these helpers would quietly return null, so that needs a look against the host.

Other callers of these helpers across the solution will need matching type changes. The file's own usings probably need the same switch from aliases to plain namespaces. Tests should pin down the following. GetBoardComponents returns the same components as before, with the iterator released after full enumeration. GetComponentPrimitives honours the requested TObjectId. GetParameters and GetComponentPins still return only parameters and pins. GetBoardNetList keeps its count, null entries included. The PCB and schematic lookups resolve to non-null for components that have counterparts.